The transpiler that swaps a key-input call for our own KeyDown/KeyHeld call moves its jump labels and exception blocks onto the first new instruction by copying and clearing lists by hand. It is more code than needed, and the replacement call ends up holding the old instruction's now-empty list objects. Jumps must still land on the first new instruction, and the call must carry no labels or blocks.

For each swapped call, the code now makes the Ldarg_0 with fresh copies of ci.labels and ci.blocks, clears the originals, then gives the new Call instruction ci.labels and ci.blocks themselves. That works today because the lists are empty by then. But the call aliases lists that still belong to ci, so anything that later adds to ci's labels or blocks would show up on the call as well. Harmony already has MoveLabelsFrom and MoveBlocksFrom, which take the labels and blocks off the source and leave it empty in one step. I'll chain both onto the new Ldarg_0 and build the call with its own default lists. Moving, not copying, is the point the comment should keep.

The ordering still matters. Labels and blocks must sit on the Ldarg_0, the first instruction of the pair, so branches into the old call and exception-block starts still run the pushed argument. swapped++ and the else path stay as they are. A test should pin down three things. A patched method whose branch targets the replaced call still runs correctly. The first new instruction carries the labels. The emitted call has none.